In the two allowed-value lookup loops (the one behind GetParameterValueName and the one that checks whether a value exists), the loop variables have unhelpful names such as value2, iString and bConverted. Readers mistake value2 for a second input value and iString for a string. Rename them so they say what they hold, with no change in behaviour.

Both loops walk valuelist.AllowedValues. For each entry they turn Key.DeviceValue into text, try int.TryParse on it, and compare the result with the incoming value. The first loop returns the entry's Value as the name. The second sets bRet to true. The names work against the reader. value2 sits next to a parameter called value, which suggests a second input, but it is an allowed-value entry. iString is an int parsed from a device value, not a string. I rename value2 to allowedValue and iString to deviceValue in both loops, because the comments say the two methods must match in the same way. bConverted stays as it is, since it already says what it means.

This is a rename only. TryParse over ToString, the first-match break, and skipping keys that do not parse all stay exactly as they are. I also leave the existing comments and the odd trailing whitespace alone. The variables are local, so nothing outside these methods needs to change. Existing tests on name lookup and existing-value checks should pass unchanged, and a value that does not parse should still be skipped.